The generated field-dispatch methods in the WebReportDataContract message classes wrap the switch expression in a redundant extra pair of parentheses. Some also have stray spaces inside them. The generated code should read cleanly and consistently so reviewers and style checks stop flagging it. The result should be a purely cosmetic cleanup across these classes, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all begin with a switch on (fieldId % 10) wrapped in a second set of parentheses. The switch statement already supplies its own parentheses, so the inner pair adds nothing. Each case then does an exact comparison such as fieldId == 5381810. Removing the outer pair cannot change evaluation: the modulo of an int by a constant gives the same value either way, and every case label and inner comparison stays as it is. I'll leave the equally redundant parentheses around the inner if conditions, like (fieldId == 5381810), alone for now. Keeping the edit to the switch heads makes the cleanup easy to review across many files.

The same pattern appears in the other contract classes, including AppSummaryEntity and AppSummaryEntities. Some of them have a space inside the parentheses, and one has an empty switch in getElementInstance. I'll normalize them all together so the codebase stays consistent. If a generator template produces this pattern, it probably needs the same fix, and I should check that. Behaviour should stay identical, so existing serialization tests ought to pass unchanged. A useful test would round-trip each known field id through setFieldValue and getFieldValue and confirm that unknown ids still fall through to the defaults.